Combat gauges fill backwards. The health bar, the stamina bar, the effigy charge meter and the small white strip over a black underlay all pass the missing share of the gauge as a width, but the fill draws that width instead of removing it. So a nearly full gauge looks nearly empty, and the effigy meter shrinks as charge builds. The width the gauges pass should be cut off the fill's right end, so each gauge shows what remains. That behaviour should also be pinned by a test.

Every gauge call to SpriteFrame.Draw passes null as the 7th argument and false as the 8th, and every one except the black underlay passes a rectangle as the 9th. That rectangle is (0, 0, width, 0), where the width is the missing share: w * lerp, iw * targetStaminaLerp, or the frame width times (1 - EffigyChargeNormalized). In the current signature the 9th slot is `partial` and the 7th is `cutRect`, and both go to GetRegion(partial, partialIsPercent, cutRect). So the width is treated as the part to keep, not the part to remove, and each gauge draws its complement.

I could rewrite each gauge call to move the rectangle into the 7th slot or name the argument. Instead I'm swapping the `partial` and `cutRect` parameters in the Draw signature, so the 9th positional argument becomes `cutRect` and the 7th becomes `partial`. This leaves the gauge calls as they are, and the GetRegion call inside Draw doesn't change. The risk is that any other caller that passes `partial` or `cutRect` by position now has them swapped, so all Draw calls in the project still need a check. Calls that pass null in both slots are unaffected. The comments in the health, stamina and effigy code should be reworded to say the width is the share cut off the right end.

The test needs a real GraphicsDevice, so it runs Game1 through GameDriver for a few frames. It then draws a 16×1 white texture through a SpriteFrame into a 16-pixel render target, with a 4-pixel rectangle as the 9th argument. The test checks that exactly the left 12 pixels are opaque. A fill that draws only the left 4 pixels, or the whole strip, must fail.